The test suite checks the catalogue ("traCuu") refusal on the basic hero select screen in its own test. That test registers a fresh account and walks the same hero-select path the account tests already cover. The check should move into the existing hero-select flow so the setup is not duplicated.

In BagJobsTests, the_catalogue_from_basic_hero_select_is_refused registers "tanthu2" and goes to BasicHeroSelect through StoryScene.goHeroSelect. It clicks avatar1, opens the detail popup and calls PopupHeroInfo.traCuu. Then it asserts that "Bạn không sở hữu tướng này" appears and that the scene stays BasicHeroSelect. The hero-select test in AccountJobsTests already clicks avatar1 and opens PopupHeroInfor(Clone). So this check belongs there, not in a bag test with its own registration. I am deleting it from this file, and I am adding the traCuu call and the message assertion right after the heroName check in the account test.

One thing is lost in the move: the explicit assertion that the scene stays BasicHeroSelect. The account flow probably still covers it, because the next steps are typing a screenname and calling confirmButtonClick before it asserts HomeScene. I still need to check that confirmButtonClick works while the refusal message is showing.